Loading a user DAT network whose file name does not have a three-letter extension gives the cached binary and its index the wrong names. A file named "bernlocal" with no extension loses its last four characters. Any non-.bin dataset should produce "<name>.bin" and "<name>.bin.sidx" next to it, whatever the name's extension is.

When the dataset path's extension is not ".bin", the loader builds the binary cache path by cutting the last four characters off datasetFile and appending ".bin". The comment says this assumes a three-letter extension. That holds for "net.dat" but not for a name with no extension: "bernlocal" becomes "bernl" plus ".bin". It also fails for extensions of other lengths. The index name is then derived from that path as "{dirName}.sidx", so it goes wrong the same way. I want to replace the substring arithmetic with Path.ChangeExtension(datasetFile, ".bin"). That swaps whatever extension is present, or appends one if there is none. Then "net.dat" and "net" both map to "net.bin". Because sidxFN is built from dirName, it follows without further edits, and I will update the comment to match. Names with several dots are probably fine, since ChangeExtension only touches the last extension.

For the test, I will turn the existing DAT-loading Fact into a Theory. The existing case, "bern-local.dat", should still produce "bern-local.bin". A new case, an extensionless "bernlocal", should produce "bernlocal.bin". Each case asserts that both the binary and its ".sidx" exist in the temp directory, as well as the existing summary bounds.